In the gas table editor, the check that caps an exposure limit on a library gas at its reference value goes wrong once the grid is sorted: it compares against the reference of a different gas. Clearing an exposure-limit or alarm cell also breaks the end-of-edit check. A sorted grid should cap each row by its own reference. A cleared limit should fall back to the reference, and a cleared high alarm should rise to the low.

The cell-end-edit handler looks up the cap as _RefGastable.DataTable.Rows[row][col], where row is the grid's display index. That index equals the bound table's index only while the grid is unsorted. After a sort by gas name, row 0 can be Toluene while the reference row 0 is some other gas, so the cap is wrong. I map the grid row to its bound DataRow through DataBoundItem, which is a DataRowView, and take that row's index in its own table. The reference is still indexed by the grid's column index, so the comment has to say that its row and column order must match the bound table. The handler also casts the cell value straight to Single. A cleared cell holds DBNull, so that cast probably throws. I read every such value with "as Single? ?? 0". A cleared limit then counts as 0, which is below 0.001, so it resets to the reference whenever the reference is above 0. A cleared high alarm also becomes 0 and is raised to the low. The same null-tolerant read is needed for the partner low and high reads in both the ppm and mg branches.

The test sorts by name descending so that Toluene is in row 0. It then checks three things: 80 stays 80, 200 is capped to 100, and clearing STEL gives back 100. A cleared high alarm should give 50. Mono's grid refuses empty text in an edit, so the test sets DBNull directly and invokes OnCellEndEdit through reflection.